The accordion folder widget keeps its whole tap-to-retry download flow inline inside a long layout-building routine, alongside other platform glue. That makes the widget hard to read and keeps the tap flow from being shared or changed on its own. The same split is wanted across related widgets and view models. The widget also no longer builds against the current content model. The folder's secondary line should show the folder's summary, and child items use the structure type from its current namespace. Tap behaviour must stay exactly as it is today.

Today `AccordionFolderContent` wires the cover tap inside the big layout method. The handler checks whether `contentFolder` is not connected, in error or in conflict. If the repository's `IsNotConnectedSet(contentFolder.NodeId)` also confirms the flag, it retries. A retry shows `downloadingMessage`, moves `ProgressBar` to 0.2 over 2000 ms, resets `Application.Current.Properties["DownloadAttemptsCount"]` to 0, awaits the `RetryContentDownload` publish and then hides the message. After that, on every tap whether or not it retried, it awaits `CheckNetworkAvailability(true)`. All of this sits in a try/catch inside a lambda, mixed in with label and layout construction.

I want the class to become `partial`, with the tap flow living in its own member, `ContentTabbedCommand`, that takes the recognizer, the folder and the downloading label. The lambda then only awaits that call inside the existing try/catch, so exceptions still land in the same handler. I could keep a private method in this same file. But the sibling widget `AccordionWidgetBase` and view models like `MasterCarouselViewModel` and `SettingsPageViewModel` are being made partial in the same way, with their handlers moving out. Following that pattern keeps the codebase consistent. For the same reason I drop the stub `HandleUserAuthorizationAsync` from this file. The class still declares `IAuthorizableContent`, so the method probably has to exist in the other partial part. I need to check that it does, or the build breaks. The separate private `HandleAuthenticationRequiredEvent` stub stays here unchanged.

The model fixes are mechanical. The subtitle label now binds `contentFolder.Summary` instead of `Subtitle`, which probably reflects the folder model exposing a summary. The child list becomes `List<BRINOFEN.Base.Models.Structure.Structure>`, matching the type `AccordionWidgetBase` now uses for `contentNodes`. Other spots that still name the old `BRINOFEN.Base.Structure` need a sweep.

The extracted flow must keep the exact conditions. A retry happens only when one of the three flags is set and the repository confirms not-connected. The counter resets before the publish. The message hides only after the publish completes. The network check runs on every tap. A test should cover several cases. A folder with no flag set must publish nothing but still check the network. A flagged folder that the repository does not confirm must publish nothing. A confirmed folder must see the counter set to 0 and the retry event published with its node id, and must have the label hidden afterwards. The subtitle label should show the folder's `Summary`.